Heroes built for the random simulate team come out with the wrong stats. The attribute ids our character-attribute constants hand out do not match the ids that RoleAttributeData.GetAttr expects, which reads attrs[id - 1]. A lookup by Life, for example, lands on a neighbouring attribute's slot, and Power points before the start of the array. The constants should name the same attribute slots the player actor uses, under the same names. Then a hero's Life is never below the Life on its role-table row, and battles simulated from these teams start from correct values.

Right now CharacterAttribute hardcodes its ids as a 0-based run, from Power = 0 through SkillLvUp = 22. GetAttr treats an id as 1-based and reads attrs[id - 1]. So every lookup through these constants is shifted one slot early. Life = 5 reads index 4, which is the slot the same list gives Perception. Power = 0 reads index -1. That matches the symptom: a hero's Life can come out as some other attribute's value and fall below its role row's Life.

I could add one to each literal, but that just re-copies the numbering and can drift again. PlayerActor already defines the attribute ids GetAttr is meant to take, under the same names (Attr_Power, Attr_Life and so on). So I make each CharacterAttribute constant an alias of the matching PlayerActor one, and the two can't disagree anymore. This only compiles as a C# const if the PlayerActor members are themselves compile-time constants, which I should confirm. I'll also leave a short comment saying where the ids come from and how GetAttr indexes them. Callers that pass CharacterAttribute values into GetAttr need no change. Any code that uses these constants as direct 0-based array indexes, bypassing GetAttr, would now be off by one the other way, so I still need to look through the other uses.

For the test, the random-team battle test already builds the left team of heroes 10001 to 10005. It should assert that each hero's Life is at least DataTableMgr.Instance.GetRoleTable(hero.ID).Life, and name the hero ID and value in the failure message. That pins down that Life resolves to its own slot and not a neighbour's. I make it a lower bound, not an equality, because equipment and other sources may add to Life.